When a saved remittance is opened again, the commission value the user typed can come back slightly different, because it is rebuilt from the stored, rounded percent. A receipt of 227 with a typed commission of 7 should show exactly 7 again.

When a remittance is read, ClsRemit fills TxtRemitCommPercent and TxtRemitCommValue early, before the later fields (probably including the sides' prices) are filled. It then calls Calculate(Nothing). Since the source is neither the value box and the percent is not zero, Calculate rebuilds the value from the stored percent. SideCommission does the same for each side. A rounded percent such as 3.08 on 227 gives about 6.99, not the 7 that was saved. The stored value is what the user typed, so the percent should follow it on reading, not the other way round.

Passing TxtRemitCommValue as the source would fix only the main commission, not the sides. So I let the form itself, Frm, act as a source that means "take every commission value as given". Calculate and SideCommission then treat Source Is Frm like their own value box. I also move the commission read to after the later fields, so side prices are set before the exchange is applied. A zero amount still gives a zero percent. The test saves a receipt of 227 less 7 and forces R_Commission_P to 3.08. It then opens FrmReceiptRemit and asserts TxtRemitCommValue reads 7, before going on with the payment.